A phrase like 「1日前を」 does not parse when the verb does not take 「1日前」 as a complement directly. The parser should read it as the noun procedure 前 followed by を, so that date and time expressions such as "one day before" work as ordinary objects.

When the current verb does not accept a complement, the parser goes back over the words. First it tries complementRereadTypes, to see the phrase as a type or variable (「テキストを」 becomes 種類 テキスト plus を). If the phrase is still a 形式補語字句, it splits it into a word and a particle the verb takes. Nothing in that order tries a noun procedure, so 「1日前を」 is left without a good reading. I am adding one more attempt between the two: if the phrase is still 形式補語字句 after the type/variable reread, match nounProcedureTypes. The existing 形式補語字句 check still follows as the last resort. That keeps the current priority order and only fills the gap.

The 前 procedures on TimeSpan and DateTime are being marked 固定 = true, probably so they count as fixed noun procedures. I should check how nounProcedureTypes is built and that 固定 feeds into it. Tests should cover 「1日前を」 resolving to 前 with を. They should also confirm that 「テキストを」 and 「倍精度浮動小数点数として」 still parse as before.